The game tests drive the game with step scripts. Today each scenario needs its own iterator method, and every helper that reuses sign-in or game start has to copy those steps in with a foreach loop. That makes short scenarios long and hard to read, and the saved-table test spreads one story over three methods. The tests should be able to write a scenario inline, as a plain list of steps, with reusable sequences dropped in where they are needed. The saved-table and main-menu quit tests should read this way, and they must still check the same behaviour.

In this file, QuitInTheMainMenu and the two helpers behind TheNextStartLoadsTheSavedTable, LoseWithScore and ReadTheTables, are iterator methods. Each one begins by walking play.SignIn() or play.Start("Normal") in a foreach and yielding every step again, then yields buttons, waits, conditions and actions one per line. The test itself only wires the helpers together through captured locals such as score, shown and dataHome. Most of the code is plumbing for the script, not the scenario.

The runner now keeps a stack of enumerators. When a step is itself an IEnumerable<object>, it pushes that step and plays it in place, so a sub-script can sit in a list like any other step. With that in place, QuitInTheMainMenu can return an object[] containing play.SignIn() as its first element. The saved-table test can pass lambdas to GamePlay.Run that build the whole script as an array. I prefer this to keeping the helpers and only swapping the foreach for a single yield of the sub-script, the way the other test files do it. Both helpers here are used once, and reading the two runs side by side in the test shows the first game and the second start together.

The risk with arrays is eager evaluation. An iterator reads play.Wrong only when that step is reached. An array reads it as soon as it is built, before any prompt exists. That is why Asked and Wrong become small scripts that pick the button only when they are played. Prompt and the result of Until are probably conditions that are only checked later, but I still need to confirm that nothing in these arrays reads game state while the array is being built. The lambdas that set score and lives, and the one that fills shown, still run at play time because they are stored as Actions. The second run uses first.DataHome directly, so the separate dataHome local goes away. GamePlay.Run presumably takes a function that returns IEnumerable<object>, so an object[] fits. The callers of QuitInTheMainMenu still need a check that they accept the new return type.

I am also dropping the score read and its assertion that the first game's score is 160000. That check ran two frames after the test forced score to 160000 itself, so it mostly echoed the Set. The later assertions on the three table entries and on hiscore and lastscore in the second run already show that 160000 was saved and loaded.

The test should still pin down the same outcome. After a Normal game ends at 160000 on the last life, the next start with the same data home shows 160000, 150000 and 100000 on the Normal table, and reports 160000 as both hiscore and lastscore once a game begins. The quit scenario should keep the same order of steps: sign in, DPadDown, A, the check, the answer, waiting for Quit, B, and back to PressStart.